Several test classes each repeat the same few steps to make a data folder holding a save at a section's node, written with the game's own SaveData, before continuing from it. The copies already differ slightly. I want one shared way on the game-run harness so every test seeds saves the same way.

Today EndingTests.ContinueAt, AchievementTests.SavedAt and DayNightEffectsTests.Continue each open a throwaway GameRun. They call SaveData.SetCurrentStructure(0) and SaveData.Save with a time, a fraction, a section, a key and an empty dictionary, then keep the run's DataDir. VariantTests does nearly the same, but it calls first.NewGame() and does not set the structure. The callers vary only in section, time, fraction, key and whether they pass a data dir. So I will add a static helper on GameRun that takes the section and time, with fraction defaulting to 0, key to "Start" and dataDir to null. It disposes the first run and returns its DataDir.

Making it a static on GameRun, not a shared test base class, keeps it beside the constructor it feeds. Callers then write new GameRun(GameRun.SavedAt(...)). Each copy then goes, and so do the now-unused System.Collections.Generic imports in those test files. VariantTests moves from NewGame to an explicit structure 0. That probably makes no difference to its demo test, but it needs a check. The existing assertions already pin down the behaviour: CONTINUE at the top of the start menu, and "starting <section> at <key>" in the log.